After a car finishes its move, the turn never passes on properly. The dice does not come back for the other player, and against the computer nobody rolls for it, so play stalls after the first turn. Each turn's end should hand the turn over and return the dice.

Right now checkForUpperLeftCornerCarToBedisplayed and checkForUpperLeftCornerCarToBedisplayed_DuringCardMove have empty bodies. Nothing runs at the end of a move, so nothing restores the dice and nothing triggers the computer's roll. The end-of-turn sequence probably lives in a separate scene object, AIAutometicTurnCheckTurn. That component seems to do its work when it is enabled, with fields for the dice animation, cameras and the back button. I'll hold a public reference to it on UIControllerScript. At the end of a move I'll deactivate it and reactivate it, which re-runs its enable logic every turn even if it is already active. During a card move I only deactivate it, so it can't bring the dice back in the middle of the card's animation.

The scene has to wire up this new field, or these calls will throw a null reference. The test board needs the same wiring, with the dice animation pointing at the board's own dice objects. A test should tap through the menu, the car and the dice, then check that the turn counter alternates over several turns, in both single-player and two-player mode. With a fixed seed it can also assert the positions each car reaches.